One test re-parses the same final log dump three separate times: once for the thumbnail-button check and twice more when slicing out the SpraysApp section. This is wasteful and hard to read. The test should parse the final dump once and reuse it, with its assertions behaving exactly as they do now.

The test calls LastDump(log) in several places. The first is the Contains check for "SprayThumb_b.png_BG button". Then, inside a single expression, LastDump(log) is called once for the Substring and again for the IndexOf of "\n      SpraysApp\n". Every call walks the whole log to find the last dump. The log doesn't change between those calls, so every call gives the same string. The repeats only cost time and make the slicing line hard to read.

My plan is to call LastDump(log) once, store the result in a local named last, and use it for both the thumbnail assertion and the SpraysApp slice. The DoesNotContain check for "Can't destroy Transform" still runs against the full log, so it stays untouched. The menu dump and the count of "Creating SprayApp" also work from their own inputs and stay as they are. Behaviour doesn't change: if the SpraysApp marker is missing, IndexOf returns -1 and Substring still throws, just as it does now. Nothing outside this test needs to change.